Tree preview objects leak engine resources. Each UpdateMaterials call makes a new material and leaves the old one alive. Dispose destroys the GameObject, but its mesh and material stay behind. In edit mode these orphans pile up with every refresh and every teardown. The preview should clean up everything it creates.

Today TreePreviewMesh.UpdateMaterials builds a fresh "CTE/Tree" material and assigns it through renderer.material. The previous material is never destroyed. Dispose calls DestroyImmediate on the previewMesh GameObject only, and destroying a GameObject does not free the Mesh asset in its MeshFilter or the material on its renderer. So both are orphaned. I'll have UpdateMaterials destroy the current sharedMaterial before assigning the new one. Dispose will destroy the MeshFilter's sharedMesh and the renderer's sharedMaterial before the object itself, using DestroyImmediate throughout because deferred Destroy isn't allowed in edit mode. The texture is still only dropped, not destroyed, since the preview doesn't own it.

One edge case: UpdateMaterials assumes the current material belongs to this object. On the first call the renderer may still hold a material this code didn't create, so it needs a look. The grass preview has the same issue and guards against destroying the shared grassData.mat, so its fix belongs alongside this one. In the tree test, the first material should be null after a second UpdateMaterials. After Dispose, the mesh and the second material should both be null.